When the camera saved in Setting.json no longer exists, for example because the saved index points past the cameras the machine now has, the face-capture preview probably stays empty rather than showing a picture. The studio should fall back to the first camera, show its frame in the preview, and save that choice, so a stale setting does not leave tracking without input.

The test for M15 now starts the studio with a fake webcam frame from STUDIO_WEBCAM_FRAME, an uncompressed 48x32 TGA. It only checks that camPanel shows a 48x32 texture under Panel_display_faceCapture, and it always begins with default data. It never covers a saved cameraIndex that is past the camera list. The fault path is tested separately: with no camera, the "no camera 0 (0 found)" error shows once, and reconnecting opens the saved camera again. I believe the View or AIHandler opens the saved index as it is, so an index out of range probably ends up on that fault path or gives no frame, even though a usable camera exists. Where exactly that happens still needs a look.

The fix I want is to clamp to the first camera when the saved index is at or past the count of found cameras, then write that index back so Setting.json stays consistent. Clamping only in memory would leave the next start facing the same stale value. The case with no camera at all must still reach the existing fault box and must not be silently changed. The test therefore needs StudioTests.StartWith to take a data directory. It should seed Setting.json with cameraIndex 1 and cameraShowEnable true while the fake webcam is the only camera, and then assert two things: the 48x32 texture reaches the preview, and the saved cameraIndex reads back as 0.